The log viewer's session test checks only that each log kind lists its entries, that a job's detailed trace loads, and that each kind exports to CSV. Much of what administrators use day to day has no coverage. That includes keyword search through the options dialog, the output dialog's warnings, opening another log file and saving it under a new name, deleting a log, and clearing the event log. The unit cases for detail matching also skip the front-match and end-match options. I want all of this exercised, so regressions in these paths show up before users hit them.

The form runs its message loop only once per test process under Mono. That is why the viewer's UI behaviour lives in one long session test: a list of steps run in order. Modal dialogs and message boxes are answered ahead of time through Answer and On, and menu items are triggered through Click. A new test method cannot open the form again, so each new scenario has to join the same step list. I am renaming the method and expanding its summary so the name still says what the session covers.

For search, I pick the user access kind and wait until lvUserAccessLog is listed. I type "ALI" into tstKeyword and open the options dialog. There I check the FRONT_COINCIDENCE radio in m_rbOption, clear chkDistinction, and press OK. Before FindNext I clear the selection, probably so the search starts from the top, and I record the first selected index. Then I repeat the options with case kept. "ALI" cannot front-match lowercase data, so the search should run to the end and show a message box, which I answer with OK. The checks are that the recorded row's CUserAccessLogInfo has AccountWindows "alice", and that a captured message starts with "最後まで検索しました。". If nothing is found, nFound stays -1 and indexing fails, which still makes the test fail.

For the output dialog, I answer a chain in one step. First comes a path with no kind chosen, which should bring up "出力するログを選択してください。". Next comes SYSTEM with dtpStart set a day after dtpEnd, which should bring up "開始日と終了日を確認してください。". Finally the dialog is cancelled. I press OK through BeginInvoke. The handler then runs after the dialog is fully shown, and the resulting message box can be answered by the next queued responder, not nested inside the setup callback.

For open and save-as, I copy System.dnlog to Other.dnlog and change its summary from "system" to "other" with the mark, so loading the file is visible in m_SystemLogDataMngr's items. Mono's file dialog is a "DialogForm". I walk its controls recursively to find a plain ComboBox whose text does not contain the "*.dnlog" filter, take that as the file name box, set the path, and press "Open" or "Save". The saved file should equal the other file byte for byte as text.

For deletion, I tick entry 5 in CDeleteLogDlg, which I expect is the web access log; I still need to check that against the dialog's ordering. I press "削除" and confirm with Yes, then OK. Afterwards WebAccess.dnlog must no longer exist in the log folder. For the event log, I require more than one entry before clearing, and after confirming I require VirtualListSize to have dropped. I do not require zero, because clearing probably records an event of its own.

In the FindDetail theory I add two rows. A case-insensitive front match of "job" against "Job Error at X" should match. A case-sensitive end match of "at x" should not match, because the value ends in "at X". Together with the existing partial and complete rows, that covers every search option at the matcher level, while the session test checks the same path end to end.